When several price lists ("listini") cover the reference date, the lookup returns whichever qualifying list comes first in search order. That can be a broad list instead of the more specific one. The lookup should return the narrowest list covering the window, keeping search order only as the tie-breaker.

Today the method computes maxDataIni as the latest Datainizioval on or before searchDTO.DataRiferimento. It computes minDataFine as the earliest Datafineval on or after that date. It then takes the first result whose range spans both bounds. When an overlapping broad list and a narrow list both qualify, the winner depends only on the order of results. So a wide list can mask the narrower, more specific one. I keep the window calculation and the qualifying predicate exactly as they are. I only order the candidates by range length, Datafineval minus Datainizioval, before FirstOrDefault.

OrderBy is a stable sort, so among equally narrow lists the earlier one in search order still wins. I update the comment to say this. The null result when nothing covers both bounds is unchanged. If the date fields are nullable, the subtraction yields a nullable span, which OrderBy sorts first. That probably needs a look.

A test should cover:
- two overlapping lists, where the narrower one is picked regardless of input order;
- two lists of equal width, where the first in search order is picked;
- no list covering the window, where the result is null.